The managed wrapper class for this iProfessionalLibrary component exposes almost nothing beyond GetObjectPointer. The component's nine enabled flags and nine interval settings, and its read-only component handle, cannot be reached through the wrapper. Callers have to fall back to late-bound dispatch or give up. The wrapper should expose these as ordinary strongly typed properties: a boolean on/off switch and an integer interval for each of the nine slots, plus the handle as a read-only integer. Each must be bound to the dispatch ID the component already uses, so that setting them from .NET code works the same as it does from other hosts.

Right now the class declares GetObjectPointer as an extern InternalCall method with DispId 0x1068. Any other state on the underlying COM object is invisible to managed callers. The object does carry per-slot settings: nine boolean Enabled values at dispatch IDs 1 to 9 and nine integer Interval values at IDs 10 to 18. It also has a component handle at ID 20. The fix is to declare these on the class so the runtime routes each get and set through the matching dispatch ID.

I follow the pattern the class already uses. Each member is a public virtual extern property with a DispId attribute. Each accessor is marked MethodImplOptions.InternalCall, so the COM runtime supplies the body. I could instead write a helper that calls InvokeMember by name, or take an indexer with a slot number. That would break the flat, type-library-shaped surface the rest of the wrapper presents. It would also put the property list out of step with the interface declarations, which the class has to satisfy member for member. Nine explicit properties per group is repetitive, but it is exactly what the COM interface defines.

The dispatch IDs have to match the component exactly, because a wrong ID silently reads or writes the wrong property. Enabled1 through Enabled9 map to 1 through 9, and Interval1 through Interval9 map to 10 through 18. ComponentHandle is at 20 and has only a getter, since it is read-only. ID 19 is deliberately left unused on this class. A sibling wrapper puts a ThreadPriority1 property of type TxThreadPriority at 19. This component probably has no thread priority setting, so I leave that slot empty rather than renumbering. Types matter as well: Enabled is bool, which should marshal as VARIANT_BOOL, and Interval and the handle are int. I should still check how the component interprets an interval of zero or a negative value. The wrapper does no validation and simply passes the value through.

The class is only part of the change. The matching interface declarations in the library need the same members with the same DispIds. There the accessors also carry MethodCodeType.Runtime, but the class accessors can leave it off, as the sibling class does. Related components in the library are getting the same Enabled and Interval set in parallel, and I should keep the numbering consistent across them. Any event or class interface attributes on this type stay as they are.

A test should create the component and check two things. First, each EnabledN and IntervalN value set from managed code reads back unchanged. Second, changing one slot leaves the others alone, which catches a transposed DispId. It should also check that ComponentHandle returns a value without throwing and has no setter. Reflecting over the type and asserting each property's DispId value is a cheap extra guard against numbering slips.